When a file node is first loaded into the CAD feature tree, it keeps the plain file icon, and its real status (for example, a missing file) is not shown. Turning on automatic updates in the options should make the periodic update read and display that status.

Right now a node such as "pin" shows the generic SE_File image after opening, which tells me that opening skips the status lookup, probably to keep loading fast. Auto update is set through FrmOptions: the CheckBoxAutoUpdate checkbox plus a minutes and seconds interval, which SetOptions saves (an earlier test checks the AutoUpdate registry value). It is not clear that the timer tick ever refreshes file status. If it only redraws, nodes stay wrong forever. The fix I want is for each timer tick to look up the status of file nodes that opening left unread and swap in the matching TreeImages entry. I prefer that to reading status eagerly on open, which would slow loading.

The timer work has to happen on the UI thread, or at least the image swap must be marshalled there. A test should open the tree, confirm the plain icon is in place, then set a one-second interval through the dialog. After that it should pump the message loop with Application.DoEvents until the node's image is the FileStatusMissing image, stopping after five seconds, and assert the image is the same object.